Across the client UI and API code, many files carry using directives for namespaces they no longer reference, some of which may no longer exist. That clutter hides real dependencies and can block removal of old namespaces. The goal is to keep only the imports each file actually uses, with no change in behaviour.

This file imports RALDALIN.Client.Business.Sync.ERPInterFace and RALDALIN.Client.Infrastructure.Utility. As far as I can tell, nothing in it uses a type from either one. The sibling namespaces ERP, ERP.Interface and ERP.Version already cover the ERP types. The same leftovers show up elsewhere: ERPInterFace, Utility, MyDB, Log, WMS helpers, SDK model namespaces and others. So I am cleaning up the whole set of client files in one pass rather than one file at a time. Each removal is a single import line, and the remaining order stays as it is.

The risk is a type that resolves only through a dropped namespace, such as an extension method or a class with a unique name. If that happens, the build fails, so a clean compile of the project is the real check. I also need to watch for ambiguous names that an extra import currently masks. No behaviour test is needed. The build passing with no new warnings pins it down.